The settings button builder in ButtonFactory copies the freshly built PushButtonData into a second local, `result`, and then sets the icons and returns through that copy. The extra name is noise. I want the method to read plainly, with the button's behaviour unchanged.

The method builds a PushButtonData for "Insights_Settings_Basic" that points at the AxisSettingsCommand class by its full name and sets the tooltip. It then assigns the same object to a second local, `result`. Both LargeImage and Image are set through `result`, each from the same 32x32 yellow settings resource, and `result` is returned. The two locals always refer to the same object, so the alias adds nothing. It only makes a reader wonder whether a copy is being made. I will set the two images on `pushButtonData` directly and return it.

PushButtonData is a class, so object identity and every property value stay exactly the same. Nothing else in the file depends on the local's name, and callers still get the same object back. The icon loading and the shared resource comment stay as they are. There are no edge cases to consider. A test only needs to confirm that the returned data still has the same name, text, class name, tooltip and both images set.